The run number viewer page opens the valuation group viewer applet, not the run viewer applet. Opening a valuation run therefore shows the wrong information. The page should be driven by the run viewer applet so a run's status, date and counts appear.

Today InitializeComponent on AssetValuationRunNumberViewerPage sets Applet to "Welririx.AssetManagement.AssetValuationGroupViewerApplet". The class comment even warns that the binding points at the group viewer rather than the run viewer. So whatever the page renders comes from a group applet, and a run's fields never reach it. The fix is to point the moniker at "Welririx.AssetManagement.AssetValuation.AssetValuationRunViewerApplet". The moniker needs the full AssetValuation namespace, since the run viewer lives there, unlike the group viewer moniker. I also need to rewrite the misleading summary comment.

The run interface is probably gaining the fields this applet shows, such as status, reval/depreciation date and counts. It is worth confirming that the applet's view name matches what this page serves. The using of Welririx.Core.BatchProcessing.Business looks unused here, so I'll drop it. A test should open the run viewer applet for an inserted run and check that the view is the run viewer page. It should also check that the status reads "Running" and that the date and depreciation count come through.